The business components still test results against `BusinessStatus.ERROR`. That all-caps spelling does not match the Pascal-case style the status enumeration is moving to, and some tests already use `BusinessStatus.Error`.

Every check for a failed result should use the `Error` member. The test that expects a successful lock should use `Completed`, not `Ok`. Callers must keep branching exactly as they do now: return early, pass along the inner result, or record the exclusive lock user.

This matters because the old member names are probably going away. Any code left on them would stop compiling.

Almost every method in this component follows the same pattern. It adds constraints to the context, casts `context.CheckConstraints()` to the concrete result type, and returns early when `result.Status == BusinessStatus.ERROR`. Two of the lock-related paths do a little more in that error branch: they copy `context.ExclusiveLockUser` onto the result first. The re-init path checks the result of `ExecuteReInitScript` the same way and stores the failed result in `InnerResult`. The neighbouring components follow the same pattern with `SetAccConstraintError` or `SetConstraintError`, and so does the export code that calls `SetErrorInfo`.

The problem is the name, not the logic. One framework test already asserts `BusinessStatus.Error` on a lock result. That tells me the Pascal-case member exists, and the all-caps one is probably the leftover being retired. The same test still expects `BusinessStatus.Ok` on a successful lock, while success is meant to be called `Completed`. Leaving mixed spellings invites someone to compare against the wrong member, or to break the build once the old names are dropped.

I will update every comparison to `BusinessStatus.Error` in place and not change any control flow. I could instead keep the old spelling as an alias, or compare underlying integer values. An alias keeps two names alive for one meaning, which is what we want to end. Integer comparisons would hide intent and tie callers to numeric values.

This is only a rename, so nothing about when each branch fires may change. The existing comments describe behaviour I am deliberately keeping as it is:
- locks stay held on the Modify and BatchModify error paths;
- the last failure overwrites earlier ones in the sync cacher loop;
- the context lock has already been released when the re-init script fails.

I am not touching any of that. The multi-line branches that set `ExclusiveLockUser` keep their bodies unchanged. If `ERROR` and `Error` were not really the same status, these checks would silently stop matching. Before I drop the old name I should confirm how the enumeration is defined.

Beyond this file, the same substitution has to reach every caller that still uses the old spelling:
- the MoneyLook bank and card setting components;
- the external master relational batch create;
- the local master sync cacher;
- the account/sub-account lookups;
- the cash flow export;
- the collation check.

Further files probably also need it, so I will search the whole solution for remaining `BusinessStatus.ERROR` and `BusinessStatus.Ok` references, not trusting only the ones I know about.

The framework tests should settle the mapping. The constraint test should assert `BusinessStatus.Error` after a failing constraint, alongside its error code and constraint code. The data area lock test should assert `BusinessStatus.Error` while the area is invalid and `BusinessStatus.Completed` once the status is set back to valid. A full build plus these assertions will show that no caller was missed and that success and failure still map correctly.